When a play list contains a file that no longer exists, playback of the whole list stops at that entry and reports a general error. A single missing file should simply be skipped so the remaining tracks play. Playback should end only when every listed file is missing, or for the existing reasons: an error, a stop request, or the play mode finishing.

Today the catch block around file handling sets generalerrorflag whenever no manual up/down switch (upOrDwTuneFlag) is in progress. That happens even when the failure comes from a missing file, where eixstFlag is false. Afterwards the end-of-task check treats !eixstFlag on its own as a reason to stop. So one missing entry does two things: it ends the session and marks it as failed. I'll make the catch set generalerrorflag only when the file exists. That way a missing file is not counted as an error, and the code further down can skip past it.

The stop condition also needs to change. A missing file should end the task only when comParam.tuneList.Count equals invalidePlayFileCtn. That probably means every entry is invalid, and without this check a list of only missing files could loop forever. I'm assuming invalidePlayFileCtn is incremented for each missing file and reset correctly between runs, and that still needs a look. Tests should cover three cases: a list with one missing file in the middle still plays the other tracks; an all-missing list terminates; and a real read error on an existing file still sets generalerrorflag.